The time scale sample shows its three charts with the wrong scale configuration. KnTView1's month row steps by two months where it should step by three (quarters). KnTView2 has day and week swapped: its medium and small rows run by day with a week sub-unit, when they should run by week with a day sub-unit. KnTView3's "Daily 2" layout also has day and week inverted between its large and medium rows. The sample exists to demonstrate these unit/interval combinations, so each view should show the intended hierarchy, with the coarser unit above the finer one.

Right now the form's setup code configures KnTView1 with a Medium unit of tivScaleUnitMonth and a Medium.Interval of 2, formatted "m月". For a quarter-style breakdown under a year-level large row, the interval should be 3. KnTView2 sets Medium.Unit and Small.Unit to tivScaleUnitDay with Small.SubUnit set to tivScaleUnitWeek. That is backwards, because a sub-unit should subdivide its parent, and a week cannot subdivide a day. KnTView3 sets Large.Unit to Day and Medium.Unit to Week, which puts the finer unit above the coarser one. The "yyyy年m月d日" format on Large still makes sense once Large is week-based, since it labels each week by its start date.

The cause is simply the enum values and one interval literal. I only swap the tivScaleUnitDay/tivScaleUnitWeek values and change the byte literal from 2 to 3. I leave the other intervals, sub-intervals and formats alone. The code also suggests an alternative fix: keep the units and change the formats to fit. I reject that, because the formats, such as the full date on the large row, already describe the intended week-level rows.

An edge case is that Medium and Small both being Week on KnTView2 is intentional. The Small row then gets its finer granularity from the Day sub-unit with SubInterval 1. KnTView3's Small row is hidden, and that should stay as it is.

The second form carries a related bug. Its special-time setup calls SpecialTimes.Add for every property assignment, so it creates many half-initialised entries. It also never assigns the set to KnTView4.TimeScale.SpecialTimeSet. That code should build two complete entries, Sunday and Saturday, and attach the set to the time scale.

The tests should pin down KnTView1's Medium.Interval as 3. For KnTView2 they should check Medium and Small as Week with SubUnit as Day. For KnTView3 they should check Large as Week, Medium as Day, and Small still hidden. For KnTView4 they should assert exactly two special times with the expected pattern, target, start, finish and fill colour.